The gun-upgrade script in the shop copies a value into a throwaway local before every comparison chain. It reads GlobalVar.gunStoreNumber into a local named num in FixedUpdate. Later it copies thisnumber into another local, also named num, just to pick which gun's level to store. These extra variables add noise without adding meaning, and a reader has to trace each alias back to its source. The branching should test the real fields directly so the code is easier to follow. Behaviour must stay exactly the same: same gun selected, same level saved, same PlayerPrefs keys.

Right now FixedUpdate assigns GlobalVar.gunStoreNumber to a local num and then runs an if/else-if chain over 1 through 5. Each branch sets thisnumber, bought, level and cost from the matching gun1…gun5 globals. In the upgrade path, after level is adjusted, the code declares another local num from thisnumber. That chain writes level back to GlobalVar.gunNLevel and to the matching "gunNLevel" PlayerPrefs key. Neither alias is modified between its assignment and its use, so each is only an indirection. The one wrinkle is that two separate locals share the name num in different methods, which makes the second one easy to misread as the first.

I plan to drop both locals and compare GlobalVar.gunStoreNumber and thisnumber in each condition. I also thought about a switch, or arrays indexed by gun number, since the five branches are nearly identical. That would mean changing GlobalVar's layout and the PlayerPrefs key handling, which is a much bigger change. The sibling shop scripts (CostGuns, CostUpGun, BuyGun, CostUpCharacter) are getting the same alias removal, and this file should match them. Reading gunStoreNumber up to five times instead of once is harmless here: it is a plain static field, probably not modified from another thread during FixedUpdate. So re-reading it gives the same value for each test. Values outside 1–5 still fall through every branch as before. The existing comments stay; I only merge the first one onto the first condition.

Nothing else needs to change for this file. A check should confirm that for each gunStoreNumber from 1 to 5, thisnumber, bought, level and cost match the corresponding globals. After an upgrade, gunNLevel and the "gunNLevel" PlayerPrefs entry should hold the new level for that gun only. An out-of-range store number should leave the fields untouched.